PullToolProxy.Create has no single way to build a PullToolProxyDef from a pull's settings. Today the definition can only be made through its copy constructor for Clone or through serialization. Creating a pull tool proxy should be able to produce a fully populated definition in one step, with nothing left at its default by accident.

PullToolProxyDef keeps the pull state in fields: mode, extrudeType, pullMode, isHandleInEdgeLeftSide (a nullable bool, default null) and thickenSurfaces (default false). The only constructor I can rely on is the copy constructor used by Clone. Its comment warns that a field left out there is lost on clone. The same risk applies to any path that builds the definition and then sets fields one at a time. So I'll add a public constructor that takes the base arguments plus each pull setting, passes parent, anchor, anchorPoint, endMoniker, endPoint and derivedValue to the base constructor, and assigns all five fields. Point3D needs a using for OblaLio.Geometry.

This matches the constructor being added to TransformToolProxyDef at the same time. That one copies its frames, but every pull setting here is a value type, so plain assignment is enough. A null isHandleInEdgeLeftSide must survive as null, not turn into false. PullToolProxy.Create still needs to be switched over to this constructor. A test should build a definition with non-default values for every setting, clone it, and check that every value comes through, including a null isHandleInEdgeLeftSide.